Every jig setup in the Edit ribbon and SLD builder assigns Snapmode a bare literal 1, sometimes with a vague comment like "set enable". The value should be spelled out by name so readers know what the setting means. That also keeps the same intent from drifting between the many places that repeat it.

Before each jig runs, the code reads the AutoCAD system variables into NewVars, overrides Osmode (8 or 0x008), Snapmode and Aperture (50), and then pushes them back with SetSystemVariablesToAcad. In this file that happens twice, once near the terminal-picking jig and once before CallBusbarJig. Both places write Snapmode = 1. The same literal appears in many other Edit and SLDBuilder commands, with comments that disagree: one says it turns on grid snap, another just says "set enable". The number alone doesn't say what it does.

I'm replacing the literal with a cast from a named enum member, SnapMode.TurnOnSnapper. Snapmode stays an int property, so the cast is needed. The value passed to AutoCAD must still be 1, so I need to confirm the enum member is defined as 1. Otherwise jig behaviour would silently change. I'll apply it at every site together so no stray 1 remains. I'm leaving Osmode and Aperture as they are for now. A test should confirm that SnapMode.TurnOnSnapper casts to 1, and that OldVars still restores the user's settings after the jig.